The battle AI bundle selection code still reaches the battle condition through the fully qualified `BattleModel.DataModel.BattleCondition` path. The rest of the battle code reads it as `DataModel.BattleCondition`, and the project is being brought onto that shorter form. This file should read the condition the same way, so that it builds cleanly alongside the surrounding changes. Nothing else should move: the tutorial, campaign and random AI bundle names and paths must stay exactly as they are, and so must the choice between the auto-play tree and the opponent AI bundle.

Three places in this file read battle settings through `BattleModel.DataModel.BattleCondition`. `CurrentPlayerAIBundleName` and `CurrentPlayerAIBundlePath` use it to check `BattleSettingCount` together with `IsTutorial`, then `IsCampaignBattleType`, `EnemyPlayerAIId` and `EnemyPlayerAIRandomId`. The battalion setup branch uses it for `IsSync` and `EnableAutoMode`, which decide whether the auto-play tree is reserved or the opponent AI bundle is loaded. The logic is correct. Only the way the condition is reached is out of step.

Other classes in the `Battle` namespace already use plain `DataModel.BattleCondition`, for example the unit model colour helper and the weapon sortie code. The same batch of work also drops `DataModel.` prefixes elsewhere (`LayerConst`, `AOEPath`, `Model.Instance`) and renames some enum members. So I take it that the long `BattleModel.DataModel` path is being retired, and that it will probably stop resolving once the neighbouring changes land. The simplest fix is to use the same short `DataModel.BattleCondition` form here.

I could cache `BattleCondition` in a local at the top of each method, or add a using alias. A local would read a little better, but it changes the shape of the code in two near-duplicate methods. I want this to be a pure reference change that is easy to check against the neighbouring files. An alias would also hide the fact that this file now matches the rest of the namespace. So I replace the qualifier and nothing else.

What I must check is that, inside `namespace Battle`, `DataModel` here binds to the same thing the other battle classes bind to. It must not bind to a namespace or type that happens to have a `BattleCondition` member. If it bound to something else, the code could still compile but read a different object. I also leave the format strings, the early tutorial returns and the differing `-1` handling between the two methods untouched, because the aim is no behavioural change at all. No other code in this file should need to move. The enum renames and prefix removals in the other files belong to the same effort and need to land together for the build to pass.

A test should pin down the outputs rather than the wiring. With tutorial mode on and a setting count of 1, the name is `ai-player-tutorial.unity3d` and the path is `ai-player-tutorial.unity3d|ai-player-tutorial`. A campaign or tutorial battle with AI id 7 gives the `-0007` suffix. A normal battle with AI id 3 and random id 12 gives `-0312`, and an AI id of 0 falls back to the base name. The player's group, or any battalion in a synced battle, with auto mode on still reserves the auto-play tree, and the opponent in a non-synced battle still loads its AI bundle.